The soft phone's audio configuration cannot be reached through the SIP service interface. Callers cannot choose the microphone and speaker, prefer the system's default communication device, toggle noise filtering or set logging without awaiting. They also cannot follow device changes as they happen. Settings and other consumers need all of this through the interface.

Today the ISipService interface lives in the SIP.Interfaces namespace. It offers only asynchronous calls such as SetLogLevelAsync, SetRecordLocalAudioAsync and Play2NdCallNotification. Nothing on it lets a caller pick audio devices, turn noise filtering on, or learn which devices are in use. The implementation is getting a new partial part that handles device priorities and keeps the current settings in a BehaviorSubject. The interface has to declare those members, or consumers that depend on ISipService cannot use them. I am exposing the settings as an observable, SipAudioSettingsChanged, instead of a plain getter. That way views see the initial value and every later change.

I am also adding synchronous SetLogLevel and SetRecordLocalAudio wrappers, so simple setters do not have to await. The interface moves to the CYTEREN.Domain.Services.SIP namespace and imports SIP.Models, so every using directive that names the old namespace needs updating. There are two edge cases I want tests to pin down. First, setting only the capture device must keep the current speaker and the preference unchanged. Second, an empty device name must leave only the default communication device in the priority list when that device is preferred, and an empty list when it is not.